For shaped closed cross sections (circle, egg, O-shape and so on), two results come out wrong. The bottom level at a horizontal offset dx from the center is measured against a circle of radius D instead of D/2. The full-section maximum area is always π·D²/4, whatever the shape. Maximum storage width is also forced to D. These values should follow the section's real geometry, or hydraulic calculations for non-circular sections will be off.

BottomLevelFromCenter currently returns _diameter − sqrt(D² − dx²). That is the depth below the top of a circle of radius D, but the section's diameter is D, so its radius is D/2. The guard above it already rejects a dx larger than half the width. Even so, the formula gives values that are too small for any nonzero dx inside that range. The fix is to use D/2 − sqrt(D²/4 − dx²). This still gives 0 at dx = 0 and gives D/2 at dx = D/2, where the curve reaches the side wall. I'm keeping the comment's note that the result does not depend on shape type. I'm only correcting the radius it names.

GetMaximumValues throws away the base maximum area, which is on unit scale, and replaces it with π/4·D². That is only correct for a circle, yet the old comment claims it holds for egg and O sections too. The unit table already holds the shape-specific area. Scaling it by _diameterSquared, the same way the hydraulic radius is scaled by _diameter, keeps the result consistent across shapes. For storage width I plan to use the MaximumStorageWidth property rather than hard-coding _diameter. I still need to check that the property returns a width that is already scaled. Tests should check, for a circle, that the bottom level at dx = D/2 equals D/2 and that the maximum area is still about πD²/4. For an egg section, they should check that the maximum area matches the scaled table value and not the circle's area.